The test classes for the sample library's machine-side code each repeat the same setup and teardown. Each one builds an in-memory machine, an execution log in a temporary directory, and an activity session, then cleans them up afterward. Keeping these copies in step is tedious and error-prone. The setup should live in one place that every such test class shares.

Right now MachineTests and ChromatographTests each implement IDisposable and hold the same block of setup. That block has the CDS1 client id constant, a fresh InMemoryMachine, a unique temp log directory, a SampleExecutionMemoryLogger, and an activity session opened on RobotResources.Robot. Dispose closes the session and the logger, then deletes the directory. The only difference between the two copies is the directory prefix. I want an abstract base class that owns all of this, exposing the client id, machine, logger and session as protected members. The directory stays private because no test touches it.

Moving the setup into a base class fits better than a shared fixture. xUnit-style constructors and Dispose run per test, so every test still gets its own machine and its own directory. With a shared fixture, the machine's journal would carry state from one test to the next. One small effect is that both classes' log directories will now share the prefix "MachineTests". The Guid suffix still keeps them apart. Helpers like Journal() and Chromatograph() should keep working unchanged.